In BlockChangeItem, the private field that holds the item's block is named settedBlock. That name is awkward and does not match its getter, getBlockType. Rename it so the field reads the same as the value it returns. Behaviour should not change, and the same tidy-up applies to unclear local names in HammerUI.

BlockChangeItem keeps an EN_CNST in a private field named settedBlock. setBlock writes it and then looks up the sprite name through BlockUI.getBlockSpriteName. getBlockType returns it. "Setted" is not a real word, and the field describes the same thing the getter calls the block type, so I am renaming the field to blockType. The field is private, so only this class uses it. I don't need to rename the public methods, and callers of setBlock and getBlockType stay untouched.

I'm doing the same naming cleanup in HammerUI. isLine holds a UISprite, not a boolean, so it becomes lineAdd, matching the Square_line_add child it comes from. shaper is a copy of shape.box, so it becomes box. That copy still has to be written back, because ShapeModule.box returns a Vector3 by value. This is a pure rename and adds no logic. The check is simply that the project compiles, and that setBlock followed by getBlockType still returns the value that was passed in.